Two defects in the gateway/router identification message parsing need fixing. The controller type arrives as raw bytes, which are turned into hex text and then read as a decimal number. Types containing hex letters fail with an error, and purely numeric ones come out wrong (0x10 reads as 10). Separately, an object restored from JSON has no controller list at all, so controllers cannot be collected into it afterwards. Controller types should decode to their real byte values, and a JSON-restored object should always start with a usable, empty controller list.

Today `m_ControllerList` is deliberately not a DataMember, so it stays out of JSON. Because DataContractJsonSerializer skips the constructor, the field is null after deserialization. `MACExistInList`, `GetMessageItemCT` and `MapToAttributs` guard against that null, but any path that adds to the list, probably `AddToList`, still needs a check. Sprinkling more null checks would only spread the problem. An `[OnDeserialized]` callback that creates an empty list when it is missing fixes it once, at the point the object comes alive. I'll keep the existing null checks, since objects could still arrive by other routes, and I'll update the field's doc comment to match.

For the controller type attribute, the code calls `HexEncoder.ToString` on the byte array and then `Convert.ToByte(sValue)`, which reads the text as decimal. A byte of 0x0A becomes "0A" and throws. A byte of 0x10 becomes "10" and silently yields 10 instead of 16. Passing base 16 makes the text round-trip to the actual byte value. Text worth more than 255, such as multi-byte data, still throws, and that keeps going through the existing wrapping below. I still need to confirm that `HexEncoder.ToString` emits plain hex digits with no separators or prefix.

The comment at the 0xF0FF end marker is misleading. That branch stores the last controller, and iIndex is 1 there only when the message held no controllers. I'll reword it.

Tests should cover these cases:
- Controller type bytes 0x0A, 0x10 and 0xFF decode to 10, 16 and 255.
- A two-byte value ends up as the wrapped error.
- An object deserialized from JSON has a non-null, empty controller list that accepts new controllers.